The code that widens a row over an open run of same-street points exists twice in the report loop: once for ordinary pairs and once for the last pair's "otherwise" case. The two copies already differ slightly (only one explains the "%ingit" address shortening), and any future fix to date format, run time or address handling has to be made in both places or they drift apart. I want that logic to exist once. The generated report must stay exactly the same: same rows, same widened times, same addresses, in both name modes.

Right now, for each pair at index k, the loop builds tRow and then takes one of two paths. For every pair except the last (k < actionPoints.Count - 2), if isContinue is set, it overwrites StartRunColumn, StopRunColumn and RunTimeColumn so the row spans from ap_beg.start to point k's stop. It also sets AddressColumn from ap_beg.Address, shortened to first and last comma parts when NameReplacer is on. Then it clears isContinue and adds the row. For the last pair (k == Count - 2), if isContinue and sameStreet both hold, the run is carried on to k+1's stop as a single row. Otherwise it does the same widening when isContinue is set, adds the row, and adds a second row tRow2 from k's stop to k+1's stop. The widening code in those two spots is character-for-character the same apart from the comment.

Since the code is the same, the fix is to lift it out of both branches and run it once, before the branching, under a single guard. The guard has to match exactly the cases where either copy used to run. That is: isContinue is true, and we are not in the case that continues the run to k+1. So the condition is isContinue && !(k == Count - 2 && sameStreet). For k < Count - 2 this reduces to isContinue, as before. For k == Count - 2 it is isContinue && !sameStreet, which is exactly when the old else-branch widened.

I have to check how moving it ahead interacts with the later test. The widening block clears isContinue. When the last pair widens, isContinue becomes false before the "isContinue && sameStreet" check, so control still falls to the else branch, which now only adds tRow and tRow2. In the old code it went to the else branch because sameStreet was false. Either way it lands in the same place. When isContinue and sameStreet are both true at the last pair, the new guard skips the widening, isContinue stays true, and the run-continuation branch runs unchanged. When isContinue is false, nothing widens in either version. So the row order and contents do not change.

I could pull the block into a private helper method instead, but it reads and writes several locals from the loop (ap_beg, tRow, isContinue, the indices). A helper would need many parameters or ref arguments for a single call site. One inline block with the combined guard is simpler. I keep the "%ingit" comment with the single remaining copy and adjust the comments around the last-pair branch so they say the widening happened above.

One edge case needs a look: the guard now also runs for any k greater than Count - 2, where the old code did nothing. The loop probably stops at Count - 2, so this can't happen, but I should confirm the loop bound. The address split behaves as before, including an address without commas showing its single part twice.

A test should build actions whose point sequences cover three cases. First, an open run that closes mid-sequence. Second, an open run still open at the last pair on the same street. Third, an open run at the last pair where the street changes. It should also cover a sequence with no run, and run each case with NameReplacer on and off. It should then compare the full DataTable output (start, stop, run time, address, row count) before and after the change.